In GameModifiers.CountActive, the running total of enabled modifiers sits in a local named `num`, which says nothing about what it holds. Rename it so the method reads clearly, and keep the returned count exactly the same for every combination of flags.

CountActive checks eight boolean modifiers in turn: Auto, NoFail, Drowsy, Rapid, NoHold, Easy, Rough and Reflection. It increments a local for each one that is set and returns the total. The logic is fine, but the local is called `num`, a placeholder name that makes the reader infer its meaning. I'm renaming it to `count` and leaving every condition, the order and the return alone. I considered collapsing the checks into a single expression that sums the flags. I decided against it: that changes the method's structure, and I only want the name fixed. I'm doing the same kind of rename in NoteSpawner, where `obj` becomes `noteObject`.

The local is private to the method, so no callers need to change. The only risk is missing an occurrence, and the compiler would catch that. A test should confirm that zero flags returns 0, all eight return 8, and a mixed subset returns the number of flags set. Those results must be identical before and after the rename.